When a fabrication run has no configured steps, the steps list keeps showing the previous run's items. Also, saving shows "Opération Effectuée avec succès" even when the transaction fails and is rolled back. The list should be empty, and a failure should not look like success.

In remplir_etapes, MyDetailfabrication is reloaded from etapesfabrications for the current fichesuiveuseid. When nothing exists and no configuration rows exist either, the method returns without touching itemdet. The grid therefore keeps whatever the last run loaded, and the user sees steps that belong to another run. The simplest fix is to clear itemdet right after the query, guarded for null, before any early return. Every path then starts from an empty collection. I also fix the comment so it says the list ends up empty.

In the save handler, the catch rolls back and then swallows the exception. The code after it shows the success box and calls remplir_etapes even after a rollback. I rethrow after RollbackTransaction so the message only appears after a commit. Whatever sits above this handler probably needs a look, to check how the rethrown error surfaces. A test should cover a run with no steps and no configuration, and a save that fails.